The serializer classes are hard to read because every readObject and writeObject override, the base Serializer methods, the FieldProperty constructor and the array serializer's helpers use placeholder parameter names like arg1, arg2 and arg3. Nobody can tell at a glance which argument is the byte buffer, the class name, the value or the field metadata. Please give these parameters descriptive names, the same across the base class and every subclass, and update the comments and the array serializer's null-argument error message to match. Serialization behaviour must not change.

Today the base Serializer declares initialize(int arg1, string arg2), readObject(GameByteArray arg1, string arg2, FieldProperty arg3) and writeObject(GameByteArray arg1, object arg2, int arg3). Each subclass repeats those names, so the array serializer's readObject checks whether arg3 is null, reads the dimension count from arg1 and takes the element class from arg3.arrayType. None of that says what the parameters mean. The problem is purely readability: the names carry no information, and the comments have to explain them ("arg3 is required because its arrayType names the element class").

I'll use one vocabulary everywhere: bytes for the GameByteArray, className for the string passed to readObject, property for the FieldProperty, value for the object being written, and classId for the int in writeObject. In the base class, initialize takes id and cls. C# does not require an override to keep the base parameter names, but callers using named arguments bind to the names of the static type they call through. Keeping the overrides identical to the base avoids a split where a named argument works on one type and not on another. I'll also probably search the project for any call that already passes arg1:, arg2: or arg3: by name, since those calls would stop compiling. In the serializers namespace I can drop the serializers. prefix on FieldProperty, because these classes live in the same namespace as FieldProperty. The base class sits in the serializing namespace, so it keeps the qualified form.

A few spots need care beyond a mechanical rename. In the FieldProperty constructor, the parameters will take the same names as the properties: propName, propClass and arrayType. The assignments must use this. or they will assign each parameter to itself and leave the properties unset. In the array serializer, the null-check comment and the ArgumentException text should read "property could not be null!" instead of mentioning arg3. That message is the one change that can be observed from outside, so any test that matches it needs updating. getDimensions renames its parameter to arr, and its comment needs no change because it does not name the parameter. Inside the methods, local names such as loc3 and loc4 in the byte, double and date serializers also become value and milliseconds. I'll leave the logic, including the dimension handling, untouched, because this task covers naming only.

The array serializer's local variables (arrIndex, lengths, serializerClazz, result) already read reasonably well, so I'll keep them and only redirect their uses to bytes and property. The calls to readArray and writeArray just pass the renamed buffer through.

Tests should show that nothing changed on the wire. Round-tripping booleans, bytes, doubles and dates through writeObject and readObject should give the same bytes and values as before. For the array serializer, a null property should still throw ArgumentException, now with the new message. Writing a null array should still produce a single zero byte, and reading a zero dimension count should return null. A FieldProperty constructed with three strings should expose them through propName, propClass and arrayType, which catches the self-assignment mistake.